Three problems in the PDF viewer form. When a second PDF fails preparation, for example an encrypted one still waiting for a password, the window keeps showing the earlier document, but the status bar and any newly drawn regions no longer belong to it. The decryption message always says a decrypted copy was saved beside the original, even when that save failed. And the page image's backing stream is released while the bitmap may still need it. The status must stay truthful, and page images must stay usable.

OpenPdf sets pdfPath right away and then computes the work directory. If RunPrep returns false, it simply returns. The pages and regions of the earlier document stay on screen, but pdfPath and workDir now point at the failed file, and RunPrep may also have changed note. A region drawn afterwards is probably saved into the failed file's folder, and the status names the wrong file. I could delay all assignments until prep succeeds, but RunPrep and the code around it probably read those fields. It is simpler to capture (pdfPath, workDir, note) as a tuple at entry and restore it on the failure return. The test should open a PDF, then fail on a locked one, then drag a region. The region must save to the first document, the status must still show that document's name and its earlier note, and no regions.json may appear in the locked work directory.

In the decryption branch, File.Copy sits in an empty catch, and note is then set to the "saved" text either way. I'll set the success text inside the try and a "not saved" text in the catch, so the user is told when the copy did not reach the original folder.

ShowPage builds the Bitmap from a MemoryStream inside a using block. GDI+ expects the stream to stay open for the bitmap's lifetime, so later drawing or saving can fail. I'll drop the using and let the stream live as long as the image. The old image is still disposed before it is replaced.